Posting to the C4 diagram clone endpoint, {id}/Clone, is unreliable today. Two controller actions claim that same POST route, because route matching ignores case, and ASP.NET Core cannot pick between them. The request should always reach the dedicated clone handler, which resolves names and checks for conflicts. The older clone logic should stay available only as the internal helper that Duplicate relies on, so duplicating a diagram still returns 201 with the copy. This matters because clients calling Clone currently hit an ambiguity failure instead of getting a cloned diagram.

Right now this part of C4DiagramsController declares a public Clone action with [HttpPost] and [Route("{id:int}/clone")]. Another part of the same partial class already has CloneDiagramAsync on [HttpPost("{id:int}/Clone")]. Routing is case-insensitive, so both templates resolve to the same POST path and the endpoint selector reports an ambiguous match. The older Clone is still needed, though, because Duplicate is written as an expression-bodied call to Clone(id, null, data). I can't simply delete it.

I'll take Clone out of this file and put it next to Duplicate, marked [NonAction] and without any route. That way MVC no longer discovers it as an endpoint, but it stays callable as an ordinary method. I'll add a short comment saying that POST {id}/Clone belongs to CloneDiagramAsync. Renaming the old route to something else would also remove the clash, but it would create a second public clone endpoint. The NonAction approach keeps the method body the same: ResolveDiagramAsync, the 404 from DiagramNotFound, the CloneAsync call, and Created with the "self" atom link. Duplicate's behaviour therefore shouldn't move. The Authorize attribute stays on the method, but it probably has no effect on a non-action, since Duplicate carries its own policy.

While I'm in these partial files, the class-level attributes and some using directives also need another look. It's probably best to keep them on a single partial so they aren't declared twice. A few call sites need updating to match current parameter names, such as includeRestricted and id/c4DiagramSetId. Tests should check three things: POST api/C4Diagrams/{id}/Clone reaches CloneDiagramAsync without an ambiguity error, Duplicate still returns 201 with a Location header, and no endpoint is registered for Clone itself.